The directory helpers can look up a single property of one user, but there is no way to list user profiles from Active Directory. Callers cannot match users by account name with a '%' wildcard, and they cannot find accounts that have not logged on since a given date. There is also no way to write attributes back to a user's entry. Group lookups (all groups, a user's groups, the users in a group) have nothing to build on either. The profile and role providers need these operations against the directory, using the configured service account.

Today the helper class offers a way to bind a DirectoryEntry with explicit credentials and a way to read the first value of a property from a search result as text. It also has a private EscapeLdapFilterValue that turns LDAP special characters into a backslash plus two hex digits. Nothing enumerates users, and nothing writes back. Every caller that wants the service account would have to read the "LocalAdServer" connection string and the ADDomainBlackslashUsername / ADPassword settings again on its own. So I add one internal GetServiceAccountEntry(path = null) that defaults to the root from the connection string. Every new operation binds through it, and so do the group helpers in the sibling class.

GetProfiles builds the filter rather than walking entries. The username is escaped first, and only then are '%' characters turned into '*'. That order matters: escaping after the replacement would turn the wildcard into \2a and match nothing. '%' itself is not an LDAP special character, so it passes through the escape unchanged. An empty or null name becomes "*". Name matching is exact apart from the wildcards, so "jones" alone must not find mjones. For inactivity I AND in a clause that accepts users with no lastLogon at all, or with lastLogon at or before the date as a file time. A user who never logged on counts as inactive. The count-of-inactive helper just reuses GetProfiles with an empty name. Each result goes through ADUser.Populate, which probably already converts the timestamps and copies the attributes. I should confirm that it copes with results that lack lastLogon.

SetProperties finds the user by sAMAccountName and throws ArgumentException when the user does not exist. It then rebinds the found entry's path with the service account, because writes need that bound entry and not the search result. A non-empty value is written. An empty value clears the attribute, but only if the entry already has it, so that clearing a missing attribute does not touch it needlessly. A single CommitChanges at the end keeps the update to one round trip.

EscapeLdapFilterValue has to become internal so the group helpers can escape group names and distinguished names in their filters. The role provider and profile provider then probably move onto these helpers. That still needs a look, along with the using directive for the generic List and Dictionary types.

Tests run against the seeded directory. An empty name lists all three users. "%jones" yields only mjones, and "jones" yields nothing. A 2020 cutoff returns only the user with no logon. A late-2026 cutoff returns jsmith and mjones. Populate is also checked through a single-user lookup. A SetProperties round trip that writes and then clears an attribute would pin the empty-value behaviour.